WelmetroController has leftover noise that makes the ad code harder to read and raises compiler warnings. Each ad request method still builds an AdRequest that is never used, since the actual load goes through getAdRequest(). The StartApp consent call wraps a time difference in a redundant cast. The Unity ads result handler spells out fully qualified names where short ones already work. The cleanup should leave ad loading, consent, and reward behaviour exactly as they are, with only the clutter gone.

Right now the banner, interstitial and reward video request paths each build a local AdRequest through AdRequest.Builder, and then pass getAdRequest() to LoadAd. The local is never read, so it is dead code. It produces an unused-variable warning and suggests to a reader that the built request matters. The real request, probably with consent or targeting settings, comes from getAdRequest(). The fix is to delete those locals and keep the getAdRequest() calls as they are. Switching LoadAd back to the bare builder would quietly drop whatever getAdRequest() configures.

In the consent setup, DateTime.UtcNow minus DateTime.Now already yields a TimeSpan, so the explicit TimeSpan cast is noise. I'll keep the long cast on TotalMilliseconds, because setUserConsent takes that argument as a long. The value is unchanged. In HandleShowResultUnity, the body already compares against plain ShowResult.Finished and its siblings. That means the short ShowResult name resolves here, so the parameter type can use it too. Debug can drop its UnityEngine prefix, assuming no other Debug type is in scope to make it ambiguous. If one were in scope, the original qualification would matter, so I'll check the usings before relying on a clean compile.

Nothing outside this file needs to change. There is no behavioural change to test. The checks are that the file compiles without ambiguity errors and the unused-variable warnings disappear. A manual run should still load the banner, interstitial and reward video. It should also confirm that only a Finished Unity video reaches DoneVideo, while Skipped and Failed only log.